After possessing another character, the background layers keep scrolling when that character walks into the garage border. Only the original detective stops them today. The layers should stop at the border for whichever character is currently possessed, so the scene doesn't slide past its edge.

Start caches mDetective by looking up the object named "detective" once. Possession hands that name to another character, so the cached reference still points at the first detective. In Update, the horizontal-scroll check asks whether mDetective's BoxCollider2D is touching border1. That means it tests the old body. The new one can be pressed against the border while the background keeps moving.

The fix is to look up "detective" again each frame in Update, just before that check. I could instead read the database's mDetective, which Possess reassigns. But that holds a charactermove, and this script already uses the name lookup, so re-finding by name keeps the approach consistent. I'll also update the comment in Start. A test should possess Jessica, walk her left until she touches the garage border, then hold left briefly and check that the garage columns layer's x doesn't change.